When a line is copied for an alternate (071) or a service order (166), the copy carries over the special order approval and special order BOM, and locks only clear when asked. Copies should always come out unlocked and keep their prices. The special order approval and BOM should be removed when the caller asks, so copied lines don't inherit another line's special order.

Right now ResetLIMFieldsForCopy takes resetPrices, resetLocks, deepClone and keepNumbers. It clears IsLocked on masters and lines only when resetLocks is set. It zeroes ListPrice, DealerPrice and CustomerPrice when resetPrices is set. It never touches SpecialOrderApproval or SpecialOrderBOM, so an alternate or service order copy keeps the source line's approval and BOM. That is what the callers actually need cleared. They don't want prices zeroed, because the PK sets special order prices.

I'll make unlocking unconditional, since every copy is saved as new. I'll replace the flags with removeSpecialOrderApproval, pkSetsSpecialOrderPrice, deepClone and removeBOM, matching the argument order 071 and 166 pass. The approval becomes false and the BOM becomes null, each only when asked. pkSetsSpecialOrderPrice and deepClone stay unused here for now. The callers' argument meanings change, so each call site needs a look to confirm it matches the new order. A test should call (true, false, false, true) on a locked line that has an approval, a BOM and a price. It should check that both locks clear, the approval and BOM go, and CustomerPrice stays the same.